The CRM default notes forms, both the maintenance form and the selection list, are full of explicit casts that do nothing. Examples are (Control) on every control passed to Controls.Add and SetChildIndex, (Form) this on calls into the controller, (IContainer) null on the components field, and similar casts when opening the maintenance form from the list. They make the code noisy and harder to review. I want these forms to read cleanly, with redundant casts gone. Behaviour must not change, and the layout, save and load paths must keep working exactly as before.

Right now the maintenance form casts nearly every value to the type it already converts to implicitly. The components field is set to (IContainer) null. SaveDataFromForm and LaadDataToForm get (Form) this. Each of the thirteen Controls.Add calls and the fifteen SetChildIndex calls in InitializeComponent wraps its control in (Control). Every one of those targets is a base type of the expression, so the casts are pure upcasts or null conversions. They add nothing except visual clutter, and they hide the few places where a conversion actually matters, such as Convert.ToInt32 on the number text box.

The fix is to drop the casts and leave every call and argument order alone. A cast can be removed safely only if it does not steer overload resolution. Controls.Add and SetChildIndex take a Control, and the form class derives from Form through FrmCRMBasisAutoForm, so passing this or a ScriptaTextBox binds to the same member. SaveDataFromForm and LaadDataToForm probably have a single Form-typed parameter. I still need to check that neither has an overload taking a more specific form type, because an unambiguous base-typed overload is what keeps behaviour identical. The same check applies on the select form: FormulierOpTabblad must not have an overload where a bare null for the string[] parameter becomes ambiguous. If such an overload existed, removing (string[]) null would fail to compile or bind differently, and that cast would have to stay.

I considered going further and also tidying the designer code, for example dropping the redundant this. qualifiers or reordering the SetChildIndex calls. I am not doing that. The order of SetChildIndex calls decides z-order, and knSluit and knBewaar are moved to the front last. Changing the sequence would change which controls overlap, so the sequence stays exactly as it is. Limiting the change to cast removal keeps it mechanical and easy to verify.

Some edge cases need a look. On the select form, DataSource = (object) dataTable becomes a plain assignment; DataSource is typed object, so nothing changes. new FrmCRMDefaultNotesMaint() passed to FormulierOpTabblad loses its (ScriptaForm) cast. That compiles only if FrmCRMDefaultNotesMaint actually derives from ScriptaForm through FrmCRMBasisAutoForm, which the original cast suggests but does not prove, so I will confirm the hierarchy. The object initializer that sets pubKeyValueInt is untouched. The existing comment about Convert.ToInt32 throwing on text that is not a whole number still describes the code accurately, and I leave that behaviour as is.

The same cleanup belongs in the companion select form, and in the other forms that share this pattern, so the codebase stays consistent. Files that go through the Windows Forms designer may regenerate some casts. I will keep an eye on whether the designer rewrites InitializeComponent on the next edit.

For testing, the project must compile without new warnings. Opening a new note from the list and editing an existing one should still open the maintenance tab, load the correct record by pubKeyValueInt, and save changes. A layout test, or a manual check, should confirm that the child order of the maintenance form's controls is unchanged, with knBewaar and knSluit still at the top of the z-order.